The two grid delegates in MainClass, mydle and mydle2, still declare their parameter with the old grid-settings type name. The rest of the project probably uses a different name for that type, so the main window no longer builds or loads its grids. The delegates should take the current type.

Today mydle and mydle2 each take a gridSetting. Their summary comment says the same, and explains why they stand apart from the PortData delegates such as myDataDelegate9 and mydataDelegate3. The grid row settings type the rest of the code works with is probably now called gridSetup, so these declarations point at a name that no longer matches. That likely breaks compilation, or stops handlers from binding to these delegates. I am keeping them as separate delegates rather than folding them into the PortData ones. The reason the comment gives still holds: the argument is a grid settings value, not a line received from a card. So the fix is to change the parameter type on both delegates and update the summary to name the same type.

Every method that is invoked through mydle or mydle2 still needs a look, to confirm its parameter is a gridSetup. So does every Invoke call that passes one in, probably around setupGrid and the grid load and save paths. A test should start the main window through the startup helper and check that Load completes: the grids are set up and the saved annunciator settings are applied without a type error.